In the battle host, abilities don't play out the way the game's prefabs do. An ability plays no move or animation, and its hit, heal or shield lands the moment it is activated. So battles skip the real sequence of cast, animation, then hit. Anything that depends on that order goes untested. One case is the PVP action being sent before the hit lands: a card that kills the opponent's hero should still have its action reported to the match. Abilities should be cast from where the actor stands, play their move, and apply their effect when the move's hit lands.

Right now the host sets up every ability prefab with ActivateMoveAndAnim = false. Its single property comes from the Program.Property helper, which attaches a trigger on the ABILITY category's ACTIVATE event. Each character model also gets its own empty RuntimeAnimatorController. So an ability begins and ends on activation, and its damage, heal or shield is applied in that same step. The header comment says so openly: "no move, so an ability ends on its activation".

That shortcut hides timing the real game has. In PVP, the lead's card is sent to the match as an action. Its hit should land only after the action has gone out. When the effect lands on activation instead, a card that kills the opponent's hero probably ends the battle before its action reaches the match, so the match never hears the winning move. I want the host to run the real path: the animator enters an ability state, the ability runs its move, and the move's hit applies the property.

To get there, I'll build one RuntimeAnimatorController and share it across all models, instead of giving each its own empty one. It has an "ability0" state gated on "ability0_active", carrying an AnimationEventReceiver so the ability learns when its state starts and ends. Each ability gets MoveId set to its own ID and a Move loaded from fx_bundle/Moves/ under that ID. The Move has a short target clip (0.3 length) and an FXHitTrack with one FXHitEvent at frame 5. The property then becomes a plain PropertyController with no ACTIVATE trigger, because the hit event is what should start it now. I'd rather build this real move and hit path than add another trigger variant, because the point is to exercise the game's own sequencing. I'm also setting MinUseDistance to float.MaxValue. Otherwise actors would try to walk up to their targets, and the host has no real movement setup for that. The ability is cast from where the actor stands.

Some details need checking. Frame 5 has to fall inside the 0.3-length clip, or the hit never fires. I also need to confirm that a property with no activation triggers really is started by the hit event; I should look at how PropertyController handles hit events. Shield abilities stay SelfCastOnly with a FRIENDLY faction. They now go through the move as well, so the hit has to resolve on the caster. Sharing one controller instance across models should be fine, since it only describes states, but each Animator has to read its conditions independently.

Program.Property goes away, since nothing in the host uses it any more. The battle tests' test abilities (the hazard-like ones) still set ActivateMoveAndAnim = false, so they need the ACTIVATE trigger built inline where they're created. The tests' Use helper must now play the ability out: it should run the player until the source is no longer InAction, and assert that this happens within a bound. Once Use does that, the scattered RunUntil(!InAction) calls before the next Use become redundant and can go.

Tests should pin down two things. First, the existing damage, shield and trigger tests must still hold once each Use waits for the ability to end. This shows that the hit lands the same damage and shield amounts as before. Second, a PVP test: set the opponent's hero to 1 health, select a non-shield card the lead can use, and target the enemy. The player should win, and the last action sent to /match/act should be that card's id.